Hitbox categories are named inconsistently across enemies: different enemies look up their damage stats under ad-hoc kinds such as Normal, Flame, ELECTRICITY, World01 or PlayerAttack. The flip override's "no override" value is also called Normal, which reads like a flip mode. We want one consistent set of body and attack hitbox kinds and a clearly named "no forced flip" value, so enemy data and code agree.

In this file, the hit test skips attack hitboxes when includeAttackHitboxes is false by checking whether the hitbox Type is at or above HitboxType.PlayerAttack. That relies on enum ordering: every attack kind must sit after every body kind. Elsewhere, enemies read their damage from HitInfo under kinds like Flame, ELECTRICITY, World01 and Normal, while the enemy base class is gaining ATT/DEF properties that read Body1. I am moving everything onto the generic Body1 and Attack1 kinds, so the threshold here becomes Attack1. I keep the ordered comparison rather than listing the attack kinds, because a later Attack2 should be filtered automatically. That only works if the enum keeps the body kinds below Attack1, so I still need to check the declaration and the loaded hitbox data.

ForceFlip.Normal becomes ForceFlip.None. Both the override branch and the automatic flip branch in the update depend on it, so both change together and the behaviour stays the same. Tests should check that with includeAttackHitboxes false, body hitboxes still register and attack hitboxes do not. They should also check that ForceFlip.None still allows the once-per-second automatic flip.